The error screen's close timer depends on frame rate: it happens to land near the intended delay at one frame time but drifts at others. Also, after the first answer, the next animal animation is released without waiting for narration. Both should follow real time and narration, every round.

Right now currentTime grows by 1 + Time.deltaTime each frame, and the check multiplies that total by the current frame's deltaTime before comparing it with tempo. So the elapsed time counts frames, scaled by whatever the last deltaTime was. At a 0.02 step that comes out to 99 frames, about 1.98 s, for a tempo of 2, but a different or uneven frame time gives a different delay. I'll accumulate 1 * Time.deltaTime and compare currentTime straight with tempo, which is the same pattern TrocaFrases already uses. Resetting currentTime to 0 when the screen closes stays as it is.

The second problem is that narracaoComecou is never cleared once the branch sets gameController.animacaoLiberada = true. Probably on later rounds the flag is still set, so the animation is released before narration plays. Clearing it in that branch makes each round wait again. Tests should check that the error screen closes tempo seconds after the game screen comes back (frames × step ≈ 2 s) and that the second animation only starts after its narration.